The test that marks a constituent address as primary also asserts that the customer ends up with exactly two addresses after marking address 1 as "HOME". That count depends on seed data, not on marking behaviour, so the test breaks for unrelated reasons. It should check only which address is primary.

The test builds a local helper, mark, that posts a ConstituentAddressInfoViewModel for customer "000000000078" with a selected address id and type. It then checks which address has PrioritySeq 0. The BUSINESS case asserts only that. The HOME case stores the result in a local list and also asserts that CustomerAddresses.Count is 2. That count is a fact about how many addresses the fixture customer has. Whatever the test store holds for that customer probably sets it, and changing primary status shouldn't change it either way. So the assertion is brittle and sits outside what this test is about.

My fix is to drop the count check and inline the HOME call so it reads like the BUSINESS line. The test still pins down that exactly one address has PrioritySeq 0, via Single, and that its AddressTypeCode matches what was selected. If the number of addresses needs covering, a separate test with controlled data is the place for it. No production code changes.